After winning a battle, the result screen counts up gold, but the player's saved gold never goes up. The bet payout from a won bet is missing too. Winning should add the battle's money and the bet payout to the player's gold, limited by the gold cap.

Right now, when a battle ends, this block adds experience to mResource.User.exp. On a loss that amount is scaled by LoseExpAdjust, and it is clamped so exp never passes maxExp. After that, VS battles record their result on the song's user list. The gold side is never written back. The rank window shows maxMoney, and the bet window shows the stake that GameLoadModule probably already took out of User.gold. Because nothing adds them back, a win gives no money and a won bet loses the stake.

Next to the exp line I will add gold, only when result is GameResult.WIN. The amount is maxMoney plus betGold * 2, which returns the stake and doubles it. I clamp the total with mUtil.range between 0 and maxGold, rather than copying the exp pattern of clamping only the increment. On a non-win, gold stays as it is, so the stake is already gone. A test should check a win with a bet, a win with no bet, a loss, and a win that would go over maxGold.